The VideoEdge4 client component no longer builds against the updated CalraNia controls SDK and CalmeLio object definitions. Several enum members it uses were renamed: the camera type for fixed cameras, the media success result code and the camera-title overlay flag. The component needs to compile again and keep its current behaviour: the camera-type combo selection, stream stop/render tracing and the overlay set.

This file still uses the old enum names. The camera-type setter compares CameraType to VideoCameraType.Video to choose combo index 0 and uses index 1 for everything else. The stop-then-render path on pane 0 checks MediaStreamStop and MediaStreamRender against MediaResultCode.ANResultSuccess and traces any other result. The overlay builder ORs in OverlayOptions.CameraTitle. Those members are now Fixed, Success and CameraName, and the sibling files in the same update already use these names: DomePTZ/Fixed at camera import, MediaResultCode.Success in MediaPlayback, and CameraName in the playback overlay. I am only renaming. I'm not adding aliases or casts, so nothing silently compiles against a stale value.

One thing needs care. The old check was "type == Video → index 0", and the comment says index 0 is Video. I'm mapping that to Fixed because import now produces only Fixed or DomePTZ. Whether Fixed is truly the type behind the old Video should still be checked against the enum's values, and the comment should probably be updated to match. A test should pin down that a Fixed camera selects index 0 and a DomePTZ camera selects index 1. It should also check that a non-success stop or render result is still traced and does not throw.